The public helper `GetBoxColliderEdges` is misnamed. It returns the eight world-space corner points of a BoxCollider, not edges, and its doc comment already says "corners". Its local variables are also named `edge1` through `edge8`. Anyone reading or calling it will expect line segments, or twelve of something, and be confused. Please rename the helper to match what it returns, and make the names in the bounds check that uses it match too. Behaviour must stay exactly the same.

The helper takes a BoxCollider and uses its `center` and half of its `size` to build the eight sign combinations of the half-extents. It maps each one to world space with `box.transform.TransformPoint` and returns them as an array. Those are the box's vertices, so "corners" is the right word. The summary comment above the method already describes "the eight world-space corners, so rotation and scale of the box's transform are taken into account". Only the method name, the local variables and the caller's array variable say "edges". The mismatch came from naming, not from the logic.

I want a plain rename, not a behaviour change. The method becomes `GetBoxColliderCorners`. The locals become `corner1` through `corner8`. In the caller, the array `edges` becomes `corners`, and it feeds the `PointInOABB` loop that folds the result into `isInBounds` with `&=`. I thought about keeping the old name as an obsolete forwarding wrapper so external callers keep compiling. But the method is public static, and as far as I know its only use in this file is this bounds check. A wrapper would keep the misleading name around. Before settling on a clean rename I still need to search the rest of the project for other callers of `GetBoxColliderEdges` and update them.

The order of the corners in the returned array, the half-size calculation, and the null-hitbox fallback to `PointInOABB(target.transform.position, box)` all stay the same. The all-corners-inside semantics of the bounds check stay the same too. I'm leaving edge cases such as a zero-size box or a non-uniform scale alone, because the arithmetic does not change.

A test for this should check that the renamed method returns eight points. It should also check that they equal the transformed center plus every combination of the ± half-extents, on a rotated and scaled transform. Beyond that, the containment check should give the same result as before: true for a box fully inside, and false when any single corner is outside.